The startup test for the main window builds the form directly, so it sees whatever shared program state earlier tests left behind, such as an open archive path, a search filter or a busy flag. It should always start from a clean window with no archive open.

Right now the test calls New MainForm() and then Show(). AppState is shared across the whole test run, and the new window tests point AppState._pendingPath at a temporary SQLite archive. They may also leave _searchFilter or _isBusy set. Whether the start test passes could therefore depend on test order, and the form may well read those fields while it starts up. I would rather every test open the window the same way, so I am moving the form setup into the shared helper that MainWindowTests uses. That helper clears _pendingPath, _searchFilter and _isBusy before it creates and shows the form.

I could reset the fields inline in this one test instead. That would duplicate the setup and drift from the other tests, so the helper wins. The helper resets only those three fields and not the language. Any test that switches the UI language needs to switch it back to English afterwards, and I should check that each one does. The assertions stay as they are. They still check the top menu captions, the Open/Exit submenu and the language items, and they should now hold no matter which tests ran first.